Several local variables across the game scripts have names that mislead or say nothing. In the swipe handling, the degree value of the swipe direction is called `pi`, which reads like the constant π, so every direction check looks like it compares against π. Elsewhere a width-based scale is called `yScale` but goes into the x scale, and other locals have opaque names. These names should say what each value is. The goal is code a maintainer can read without decoding each variable first. Game behaviour must stay exactly the same.

In `Update`, the swipe handling builds `radianos` from `Mathf.Atan2(deltaY, deltaX - 20)` and turns it into degrees with `Mathf.Rad2Deg`. That degree value is stored in a float named `pi`. Every direction decision then tests it against fixed bounds. Left is between -45 and +45, up between -135 and -45, down between +45 and +135, and right is checked with the pair of ranges near ±135 to ±180. These tests appear in the tutorial branch (`tutScr.primeiroJogo`), the single-touch branch, the multi-touch branch that only moves to the gameplay camera, and the later block that acts on `prinScr.jogando` 1 and 2 (ending the game, pausing, the `FundoPauseOver` case).

The problem is only the name. A reader who sees `pi > +45` naturally thinks of π, or assumes the value is in radians, when it is in degrees. The surrounding names are Portuguese and descriptive (`radianos`, `tempoInicial`, `posicaoInicial`), so `angulo` fits and says what the value is: the swipe angle in degrees.

I could go further, for example by pulling the direction logic into a helper that returns left, right, up or down, or by keeping the angle in radians. The repeated range checks make that tempting. But it would touch the thresholds and the order of the if and else-if chains, and those control camera moves, bounces, `telaAtiva` changes and the pause and end-game actions. I want zero behaviour risk, so I keep it to a pure rename. Every comparison, bound and branch stays as it is.

The main risk is a missed reference. The later block under `prinScr.jogando` also reads the angle. I need to check where that block gets its value. If it shares the declaration, it must use the new name. If it declares its own copy, that copy should be renamed too so the two stay consistent. The compiler will catch any leftover `pi` that no longer resolves. It will not catch a case where `angulo` already exists as a field or another local in the class and gets silently shadowed or collides, so I should search the class for that name first. I also must not touch `Mathf.PI` or anything else that legitimately means π.

The same clean-up applies in other scripts. The Perlin noise result `corcor` becomes `ruido`. In the splash screen, `yScale` is computed from screen width over height and assigned to `lT.x`, so `xScale` is the honest name. The loop variable `apqq` over `apaga02` gets a readable name as well. Each of these is local and follows the same rule: rename only, with values and uses unchanged. Other files in this pass need the same care to find every reference.

Since nothing should change at runtime, a test should pin the direction mapping rather than the names. For a set of swipe deltas and camera positions, it should check that the same branch fires and the same `telaAtiva` change happens as before. Good cases are the boundary angles near ±45 and ±135 and the `pos.x` ±55 and `pos.y` ±100 limits that choose between a move and a bounce. If there is no test harness for this MonoBehaviour, a build plus a manual swipe in each direction, including at the edge screens, is the minimum check.